The runtime headquarters model is broken and incomplete. Its building list is never created, so adding the first building fails. The config accessor is never assigned. Lookups and the duplicate check still use an id field and a validity check that the building data no longer matches. Callers that edit the default offsets dictionary silently change the loaded config.

The headquarters interface also now expects more from the model:
- special strike slots
- per-type HQ data
- a way to unlock the tank hangar
- a way to put reset-on-level-success buildings back to their configured level

Loading HQ buildings from config needs all of this to work.

Today `RuntimeHqModel` declares `_building` without creating it, so `AllHqBuildings` is null. The first `AddBuilding` call throws as soon as it runs `FirstOrDefault` over the list. `GetConfig` is a getter-only auto-property that nothing assigns, so it never returns the loaded config. `GetBuildingById`, `AddBuilding` and `RemoveBuilding` all match on `buildingId`, and `AddBuilding` gates on `IsValid()`. The building value object is now keyed by `id`, and the validity helper in the extensions is `HasValidData`. `defaultHqBuildingsOffsetFromOrigin` hands out `_playerHqConfig.buildingsOffsetFromOrigin` directly, and its own comment warns that edits through it change the loaded config.

The need comes from the load command. It is about to walk `GetConfig.buildingPlacements`, clone entity data into an `HqBuildingVo`, set `id` from the placement name and add it to this model. It depends on the model ignoring a second building with the same id, so a building loaded from a save keeps its state. For that to work I need three things. The list must exist from construction. `GetConfig` must read through to `_playerHqConfig.headquartersConfigVo`. All id comparisons must use `id`. Where `_playerHqConfig` is actually assigned still needs a look; if it is unset when the command runs, `GetConfig` will throw rather than quietly return nothing.

For the offsets, I could keep returning the config's stored dictionary, but that dictionary is separate data that can drift from the placements. It is also the mutation hazard the comment describes. Instead I'll build a fresh dictionary from `buildingPlacements`, placement name to `localPosition`, on each call. Callers then get a copy, and the placements stay the single source. One edge case follows: `ToDictionary` throws on duplicate placement names. Placement names already act as building ids, which must be unique, so that is probably acceptable, but the configs are worth checking.

The interface now declares several new members that the model has to implement:
- `SpecialItemBuildingVo`: two slots, documented as plane then nuke, so I'll pre-fill two instances.
- `CurrentHqData` and `RuntimeHqData`: created once, read-only.
- `BaristaPurchaseSuccessful` and `LastOpenableUnlockBuildingId`: plain settable properties.
- `ActivateTankHqUnit`: finds the building of type `TANK_HANGAR` and sets `shouldBeUnlocked`. If no hangar exists, it does nothing rather than throwing.
- `ResetCustomOverrideBuildingLevels`: goes through placements flagged `resetValuesOnLevelSuccess`, finds the matching building by placement name, and copies the placement's configured `buildingLevel` back. A placement with no building in the model is skipped.

Neither method saves afterwards. Whether callers persist the change still needs checking.

Beyond this file, the interface additions need the new using for `Runtime.Model.Constructable`, and this file needs the wrapper, extensions and prefs namespaces. Any other code that still reads `buildingId` or calls `IsValid()` on `HqBuildingVo` will probably need the same rename.

A test should cover these behaviours:
- A fresh model accepts its first building without throwing.
- A second building with an existing `id` is ignored.
- `GetBuildingById` and `RemoveBuilding` match on `id`, including when remove is passed a different instance with the same id.
- Reset restores the level only for flagged placements.
- The tank hangar gets unlocked, and the call is a no-op when there is none.
- The special item list starts with two entries.
- Mutating the returned offsets dictionary leaves the config's placements untouched.